Workflow assignment filters, business-rule and workflow instructions, and the dimension labels sent with a drill query fill in {{Dimension:Property}} placeholders with their own small routine, not the one report headers use. That routine ignores the application, model, calendar and detail flag it is given, and only knows the slicer's first member plus the current application's member table. The same placeholder text can therefore come out differently in these places than in a report header. These places should expand placeholders exactly the way report headers do.

Today `ExpansionBuilder.Expand` matches each {{Dimension: Property}} token with a regex and looks at only the first member of that dimension in the slicer. It returns an empty string when the dimension is missing or has no members, and returns the Label when the property is Label or omitted. Otherwise it looks the member up in the current application's DIMENSIONMEMBERS table and falls back to the Label when that column or row is missing. `BuildKey` only forwards to `Expand`. `dFU.dFModelRecords` passes empty application and model strings and a null member table, and never passes on its `dFTime` calendar. The application, model, calendar and flag arguments all look meaningful at the call sites but are thrown away. That is the root of the drift from header behaviour.

I could teach `ExpansionBuilder` about calendars and models. But report headers probably already do this in `dFReportCommon.HeaderStringEvaluate`, and it takes the same argument shape: application, model or cube, text, slicer, calendar and flag. So I will point the callers straight at it and delete the duplicate rather than keep two expanders that can disagree. That means the three workflow call sites (filters, business-rule instructions and default instructions) and the two drill-query dimension labels switch over. `ExpansionBuilder` goes entirely, and so does `dFModelRecords`, its only wrapper. Anything else that still calls either of them needs a look before removal, because it will no longer compile.

The edge cases the old code handled on its own now depend on `HeaderStringEvaluate`. Those are an absent dimension, an unknown property column, member labels containing apostrophes, and a hierarchy-qualified member table. I should check how it treats each of them. Tests should pin down that a workflow instruction and a drill label expand to the same text as an identical report header, including a time-dimension placeholder that needs the calendar. They should also cover a slicer missing the referenced dimension.